The weapon shop script is hard to read and maintain. Several checks compare booleans such as the manager's SurvivalMode and Chapter01 flags, or the renderer's enabled state, against local variables that only ever hold true. There are also unused locals and meaningless loop and raycast variable names (v, u, yP, array) in the touch handling. I want the script to read plainly, with intent obvious at each check and names that say what they hold. The shop's behaviour must not change at all: the same purchases, upgrades, selections and sounds.

Right now the weapon shop logic tests state in a roundabout way. In the setup code, SurvivalMode and Chapter01 on the manager are compared against a variable called a. In Update, the renderer's enabled flag is compared against a local @in that is set to true at the top of the method and never reassigned. Update also declares Camera a = Camera.main inside the SelectedWeapon branch and never uses it, because the raycast calls Camera.main directly. The boundary loop in Update and the touch loops in the buy coroutine, in BuyNo and in UpgradeBuyYes name their array "array" and their element "yP", and the raycast uses "v" and "u" for the ray and the hit.

For a C# bool, "x == true" and "x" give the same result, so replacing "manager.SurvivalMode == a", "manager.Chapter01 == a" and "enabled == @in" with the bare flag keeps behaviour the same, provided the compared local is always true. For @in that is clear from its declaration. For a, I am inferring from the same pattern elsewhere: other scripts in the project compare SurvivalMode against always-true locals named Yes, flag, Buddy and a. I still need to check the declaration of a in this method before I rely on it. Once the comparisons are gone, that declaration is dead and should probably be removed too, so there is no leftover unused local.

I considered leaving the locals and giving them better names, something like isTrue. That keeps a level of indirection that adds nothing and still makes readers wonder whether the value might change. Testing the flag directly is the plain idiom, and it matches how the same checks are being tidied in the enemy, pickup and pause-button scripts. Deleting the unused Camera local is safe, because Camera.main is already read directly where the ray is built.

For the renames I use ray and hit for the raycast pair, and touches and touch for the loops. These are local to each method or loop body, so there is no clash. The Camera local named a, which I am removing, sat in Update's SelectedWeapon branch. The a used for the mode checks is in the setup method, a different scope, so the two are unrelated. The renamed loops keep copying Input.touches into a local array and iterating it, so the order and count of processed touches are unchanged. The Ended-phase filtering in the buy, cancel and upgrade coroutines stays identical, and so does the Began-phase raycast against SelectedWeapon with its 1000f distance.

The riskiest edge would be a compared local that is not actually always true. If a were ever false, the old code would have entered the SurvivalMode and Chapter01 branches only when those flags were false, and the new code would invert that. That is why I want to confirm its declaration first. Everything else here is naming and dead-code removal that the compiler can check: an unresolved reference to v, u, yP or array would fail the build, so a clean compile means no use was missed.

A test should pin down that survival and chapter-one lock states come out the same for a given set of PlayerPrefs values. It should also confirm that tapping a visible item still plays the button sound and selects the slot, while a hidden one does not. Finally, it should show that purchase, cancel and upgrade still fire only on Ended touches within YesBoundary, NoBoundary and SelectionButtonsBoundary.